Promotion quantities in the simplified STLD output come out too high whenever a top-level item references a promotion. The count is seeded from the promotionCounter attribute and then incremented per PromotionApplied. Quantities should equal the actual number of applications so reports stay correct.

Right now, when PromotionitemQuantity contains the promotion's id, meaning a top-level item references it, the code seeds promotion.Quantity from the promotion's promotionCounter attribute. Otherwise it takes the else branch. The existing comment says item parsing later adds one for every PromotionApplied at any level. So in the top-level case the count gets the counter value plus the applications, which double-counts. The cause is a misreading of promotionCounter: it names a particular application rather than counting them, so it should not seed a quantity at all.

I will start the quantity at 0 in that branch too and rewrite the comment to explain why. I could drop the branch, but the else path may do other work, so I leave it alone and only change the seed. Other code probably still reads promotionCounter, and that needs a look. A test should parse a promotion applied at top level and nested, and check that the quantity equals the number of PromotionApplied entries whatever the promotionCounter value is.